When the chart reader is handed a file that is not a chart file, it quietly returns an error in the list, just like a damaged line or a wrong password. That kind of file should be refused outright, so callers cannot mistake it for a chart with minor problems.

Today, when the first line is not FORMAT_LINE, read adds "This is not a chart file, or not one of a version this program reads." to the error list and returns. That makes a foreign file look like a chart file with faults, such as a changed file or a wrong user or password. A file that cannot be opened already throws, so a file that is no chart file at all fits better on that side. I'll throw a FormatException with the same message and update the summary comment to match. I keep the error list for faults inside an actual chart file. The check runs after IsFileSigned and IsSignatureValid are reset, so those flags are still cleared before the throw.

The callers need a look. The backup loader should catch FormatException and turn its message into a logged error, so it keeps its current behaviour. The test helper that polls a file while it is being written can see an empty file, which now throws. It should catch FormatException alongside IOException and return -1. A test should pin down that a wrong first line throws FormatException rather than returning errors.